The Lantaza M settings form has accumulated clutter that makes it hard to read and easy to get wrong. The input-compatibility byte is decoded using hard-coded bit positions, while the project already has a named definition of those bit positions. So the decoding can drift from the encoding without anyone noticing. There are also redundant casts around the timer values, a throwaway temporary variable, and an unused local in a checkbox handler. Please tidy this up so the code states its intent clearly. Behaviour must stay exactly the same: timers and flags must save and load as they do now.

When the form loads data, `InputCompatibilityCommunication(byte[] data)` expands `data[0]` into an int array of bits with a `BitArray`. It then assigns each flag of a new `Data.TInputCompatibilityCommunication` from a literal index: 0, 1, 2, 3, 4 and 5 for the first six flags, and 7 for `SSPinwersja`, leaving 6 unused. The project already has `Data.Bits_InputCompatibilityCommunication`, which names these same positions. Repeating the numbers here means the reading side can fall out of step with whatever uses the enum. Before I switch, I still need to confirm that each enum member really has the value the literal uses today, especially `SSPinwersja` being 7. If one differs, this would quietly change which bit drives which checkbox.

I am choosing to index with `(int)Data.Bits_InputCompatibilityCommunication.X` instead of writing a second mapping or adding local constants. That keeps one source of truth for the bit layout. The `BitArray` expansion stays as it is, including its stray double semicolon, because only the indices are the problem.

On the save path, `Data.Lantaza_M.AddLantaza_MRow` is called with each spin value cast to `UInt16` and then again to `int`, and `data_InputCompatibilityCommunication` is also cast to `int`. The comment explains the meaningful part. T1 is edited in minutes and sent in seconds, and the comment notes that its maximum of 300 min, which is 18000, fits in UInt16. The `UInt16` cast is what truncates and bounds the value, so it stays. The outer `int` casts add nothing if the row method's parameters accept the value by implicit widening. The `AddLantaza_MRow` signature still needs a look to be sure dropping them compiles. The same check applies to the type of `data_InputCompatibilityCommunication`: if it were an enum, the implicit conversion would fail.

On the load path, `spinT1.Value = (decimal)(lantaza_m_data_recived.T1 / 60)` does integer division and only then converts. Without the explicit cast, the division is still integer and the result is still widened to decimal implicitly, so a stored 600 still becomes 10. Any remainder of seconds is still dropped, just as before. The `bbbb` temporary passed to `InputCompatibilityCommunication` can be inlined. Nothing else reads it, and the call to `CheckedInputCompatibilityCommunication()` that follows is unaffected.

`chbDwieDowolneCzujki_CheckedChanged` reads `Checked` into a local `IsChecked` and never uses it. I am leaving the handler itself in place, because the designer probably wires it up and deleting it would break that wiring. I am only clearing the dead statement from its body.

A test should pin down that nothing moves. One check is a save-then-load round trip for T1: entering 10 gives 600 in the row, and reading 600 back gives 10. T2 to T4 should pass through unchanged, and the maximum of 300 minutes should still store as 18000. For the flags, a test should feed a byte with exactly one bit set for each of positions 0 to 5 and 7. It should check that only the matching property becomes 1. Setting bit 6 alone should change none of the flags.